When a balloon is opened in the same frame it is created, before Unity has run its Start, the message passed to Open disappears, because Start then clears the text. The text given to Open should stay visible no matter when Start runs.

Right now Start always calls Initialize, and the existing comment says Start clears the text. Open writes message_label_.text, sizes balloon_name_ with MakePixelPerfect and balloon_base_ with SetDimensions. When a caller instantiates the balloon and calls Open right away, Unity runs Start afterwards, before the next frame, and that wipes the message. The cause is the call order. Open itself is fine.

I'll add a bool, has_message_, that Open sets to true after it assigns the text. Start then calls Initialize only when no message has been set. I could move the reset into Awake instead, but I'm not sure what else Initialize resets or who else calls it, so that needs a look. Skipping it in Start only when Open ran first is the smallest change. One thing to note: if Open runs before Start, whatever else Initialize does is skipped too. A test should open the balloon before Start and check that the label still shows the message after Start, and should also check that a balloon never opened is still initialized.